A cut is currently recognized only because the previous command is EAP_NONE, which is the same value as "no command at all." As a result, pasting into a slot after doing nothing, or after an ordinary reset, can be treated as a cut/paste. The same happens when undoing such a paste. Cuts should be identified explicitly, so that only a real cut moves media between slots and only a real cut restores them on undo.

Right now the paste dispatch sends a paste down HandleSchCutPaste whenever prevCommand.EAPCmd is EAPCOMMANDS.EAP_NONE. The undo path does the same check on prevPrevCommand: if it is EAP_NONE, it puts the media back into their source slot at their previous position. The comments admit the trick: "no command" stands in for "cut." That overloading is the bug. Any state where the previous command is simply unset, such as a fresh session or a cleared command history, looks like a pending cut. ActionData could then be read as media to move when it holds nothing meaningful. I want both checks to test for EAP_CUT instead, and the comments should say so.

That only works if an EAP_CUT value exists in EAPCOMMANDS. The Ctrl+X handler must also record its command as EAP_CUT rather than EAP_NONE. That code probably lives elsewhere, and I still need to check every place that currently relies on the EAP_NONE meaning. Tests should cover three things. Cut then paste moves the media. A paste with no prior command does not take the cut path. Undoing a cut/paste restores the source slot, while undoing a copy/paste leaves the source untouched.